Every node class in the network view refers to the same concepts under different enum names. Inflow and outflow ports are inPort/outPort in one node, In/Out in another and Qzu/Qab2 or ZuflussPort/AbflussPort elsewhere. Label and position kinds differ the same way, and copied nodes pick different data kinds. The shared enums are being cut down to one German-based vocabulary: Zulauf/Ablauf, FullLabel/MinLabel, Top/Bottom/Left/Right, Kosimdaten. The outfall node (Einleitstelle) has to use those names so the project builds again and connects, labels and copies like its sibling nodes.

The outfall node looks up its ports with a switch on PortKind. It maps inPort to myInPort and outPort to myOutPort, and any other kind leaves port alone. GetTargetInfo fills only slot 0, with the row's IDZiel and outPort, and zeroes the rest. When the node is copied, it creates a fresh Einleitstelle record with DatenKind.Kopie and stores the new id in UserFlags. SetLabel picks between a full text (name plus bottom elevation rounded by {2:0}) and a name-only text. It does this using LabelKind.WithInfo and WithOutInfo. The label position switch uses PositionKind.Up, Right, Down and Left.

The problem is not in this node's logic. Each node was written against its own set of enum names for the same ideas. The shared enums in the inventory namespace are being consolidated. In the sibling nodes I can see the same move: Qzu/In/ZuflussPort become Zulauf, and Out/AbflussPort become Ablauf. KNOTENNAME, Id and Bezeichnung become FullLabel or MinLabel. links/rechts/Up/Down become Left/Right/Top/Bottom, and the copy paths now create records as Kosimdaten. Once the old members are gone, this file stops compiling until it uses the new names.

I could keep old members as aliases on the enums to save touching every node. That would keep the mixed vocabulary alive, though, and the aim is one name per concept. So I map each reference to its counterpart: inPort to Zulauf, outPort to Ablauf, WithInfo to FullLabel, WithOutInfo to MinLabel, Up to Top and Down to Bottom. Right and Left already match. The one real behavioural choice is the copy. It currently creates the new record as Kopie, and I switch it to Kosimdaten. The branching node's copy path makes the same switch away from Entwurf, so copies are tagged the same way across node types. The bodies of the switches and the label format strings stay exactly as they are.

Edge cases. If labelType or labelPosition values are stored in saved projects by their numeric value, the new enum order has to line up with the old one. Otherwise loaded nodes could get a different label or side. That serialization path still needs a look. Anything that reads the Kopie data kind to tell copies apart probably needs checking too, since this node will no longer write it. Port kinds outside Zulauf and Ablauf still fall through without assigning port. That stays correct for a node with one inflow and one outflow. All other nodes, plus any dialogs or loaders that name the old members, need the same renaming before the solution builds.

A test should pin down the following behaviour. Asking for Zulauf returns the in port and Ablauf returns the out port. GetTargetInfo puts IDZiel with Ablauf in slot 0 and zeroes later slots. FullLabel yields the name plus rounded bottom elevation, and MinLabel yields the name only. Top, Right, Bottom and Left each still trigger their existing spot placement. Copying a node creates a new record of kind Kosimdaten and gives the copy a UserFlags id different from the source's.